The ABRIS and Impedance UI tests each carry their own private copy of the same helper. It simulates a key press by posting a key-down message to a control's window through Mono's internal XplatUI. Keeping two identical reflection-based copies in step is fragile. The tests should share a single key-press helper next to the existing UI pumping code, so any fix to how keys are delivered lands everywhere at once.

Today the ABRIS test class has a private static Key(Control, Keys). It looks up System.Windows.Forms.XplatUI and the Msg enum by reflection, finds the non-public static PostMessage overload taking an IntPtr, a Msg and two IntPtrs, and invokes it with the control's Handle, message 0x0100 (key-down), the key code as wParam and zero lParam. The Impedance tests hold a byte-for-byte duplicate. Both sets of tests already rely on the shared UiPump class for WaitFor, so UiPump is the natural home. I'll move the method there as a public static Key with the same signature and doc comment, then delete both private copies. The calls become UiPump.Key: the stimulus combo's Down/Up presses in ABRIS and the Down, Down, Enter sequence on the protocols list in Impedance.

I'm keeping the behaviour exactly as it is rather than switching to SendKeys or calling OnKeyDown directly. Posting through the message loop is what makes the arrow keys reach the combo box the way real X11 input does, and the subsequent WaitFor calls rely on that asynchronous delivery. The shared file needs the System and System.Windows.Forms usings for Type, IntPtr, Control and Keys; that still needs a check. No new test is needed. The existing stimulus-type and protocol-selection tests should keep passing unchanged, which pins down that the move preserved behaviour.